The ServiceProviderAPI reads its Config from the "config" JSON key, but the system bootstrap's persistent data is missing after deserialization. Anything in the service that relies on the bootstrap's databases gets nothing usable. The injected Config should carry the real decrypted system bootstrap.

Startup deserializes the "config" section into Models.Config with JsonConvert and registers the result as a singleton. The bootstrap's databases have private setters, so Newtonsoft cannot fill them, and BootstrapPersistentData comes back empty or incomplete. Every consumer of the singleton inherits that gap. I could change the model or add a custom converter so the round trip works. That touches shared types and their serialization contract, though. It is simpler to overwrite the property right after deserializing, using StaticConfigurations.GetDecryptedSystemBootstrap, before the singleton is registered.

The ProvisioningAPI startup has the same issue and gets the same assignment from its own systemBootstrap. Keeping both services consistent matters. The new using for the Core.Library.Database namespace is there for the bootstrap types. A test should pin down that the registered Config exposes a bootstrap whose databases are populated, not the stripped copy from the JSON.